The command class behind `yh` is hard to read and maintain. Its names say nothing about what they do. The entry point that starts the background services is still called `HelloWorld`. The two socket threads run methods named `run` and `runm`. The shared fields are `es` and `scH`, and the export and cleanup routines are full of locals like `stest`, `enttmp`, `enttmppl`, `aced`, `fs` and a color named `ename1`. I want these renamed to say what they hold or do. Behaviour must stay exactly the same: the `yh` command, the ports, and the exported text.

Today `HelloWorld`, registered as the `yh` command, does three things. It captures `SynchronizationContext.Current` into `scH`, hooks `acEd_PointMonitor`, and starts two background threads. The `run` thread listens on 16000 and sends whatever string is in `es` to each client. The `acEd_PointMonitor` handler keeps `es` set to the computed point plus the current view height. The `runm` thread listens on 16006, decodes each message into `cmdd`, and marshals it through `scH.Send`. There it is dispatched to `addPline`, to `SetView`, or to `SendStringToExecute`. None of those names tells a reader this. I have to trace every thread to learn that `es` is the cursor text and `scH` is the command line's context.

I will rename by role. `HelloWorld` becomes `StartServices`, `run` becomes `serveCursor`, and `runm` becomes `takeMessages`. `es` becomes `cursorText`, `scH` becomes `commandLineContext`, and the received string becomes `message`. The thread locals `tt` and `ttm` become `cursorThread` and `messageThread`. The `[CommandMethod("yh")]` attribute stays as it is. Users type the command name, not the method name, so nothing changes for them at the command line.

The export and cleanup methods repeat the same poor locals, so I will give them one shared vocabulary. The accumulated output becomes `text`, the opened object `entity`, and the cast `polyline`, for both `Polyline` and `Polyline2d`. The editor local `aced` becomes `acEd`. The file path `fs` becomes `fileName`, which also covers `getPL`'s parameter. `ename1` becomes `ownColor`, because it is the entity's own color, which overrides the layer color when it is not black. I could shorten `ename` too, but it really is a type name string, so it can stay.

One edge case needs care. Inside `DelXLine` and `getPL`, a local named `acEd` shadows the class field of the same name. C# allows this, and the two methods never used the field, so behaviour is unchanged. But in the third export method, which declares no such local, `acEd` must still mean the field, and I won't add a local there. `getPL` is public, so its parameter rename only matters to callers that pass it by name. Those callers still need a look.

Beyond this file, anything that calls `HelloWorld` directly has to switch to `StartServices`. The tests do this in their setup, where they install a `DocumentSynchronizationContext` before calling it. They also do it where a second `CadCommands` instance runs it to show the ports being taken. I should also search for reflection or string-based lookups of the old method names, though the command is probably only reached through its attribute.

The existing tests are the right guard for a pure rename. The fixture starts the services through the renamed method. A client on 16000 must still read back `(7,8,0),300`. A second start must not bring the host down. A message sent to 16006 and pumped must still arrive as document input. If those pass unchanged apart from the method name, the renaming has kept behaviour. Anything the export routines write will need its own look if there is no test covering it.